Several order handlers in the battle command code use misspelled local variable names. `isAIEnablded` appears in the tutorial AI toggle. `attakerUnitId` appears in the range attack, taunt, change slot and charge boost handlers. The typos make the code harder to read, search and review, and someone could copy them into new handlers. The spelling should read correctly as "enabled" and "attacker" everywhere in these handlers. This is purely a readability cleanup. Parsing, validation and the way each order is applied must stay exactly as they are now.

The handlers read ids from the `words` array at `startIndex` and parse them with `int.Parse` or `bool.Parse`. They look the units up through `m_battlefield.GetUnit`, then check that the unit exists and belongs to `issuedSide` before acting. The logic is fine. The problem is only the names. In the tutorial branch the local is `isAIEnablded`, and its value goes into `m_battlefield.Simulation.EnableAIPlayers`. Four handlers hold the first parsed id in `attakerUnitId`: `ExecuteRangeAttackOrder`, `ExecuteTauntOrder`, `ExecuteChangeSlotOrder` and `ExecuteChargeBoostOrder`. The misspelling was probably copied from one handler to the next, which is why it recurs.

The fix is to rename these locals to `isAIEnabled` and `attackerUnitId` and update every use. I thought about a more descriptive name such as `unitId` for the change-slot and charge-boost handlers, where the unit is not really attacking anything. I'm keeping `attackerUnitId` so all four handlers match and the change stays a pure spelling fix. Renaming by meaning can happen separately if it's wanted. I'm also leaving the surrounding formatting alone. The mixed tabs and spaces and the inconsistent brace style would only add noise here.

All the names are method-local, so nothing outside each method can refer to them and no other file needs to change. The one edge case I need to watch is the post-increment on `startIndex`. Each rename has to keep `words[startIndex++]` and `words[startIndex]` in exactly their current positions. Otherwise the target id, row and column would be read from the wrong words. Each new name must also be used at every site inside its method, or the code won't compile. A compiler error like that is the main guard here.

Behaviour doesn't change, so no new tests are required. Any existing tests that feed in a range attack, taunt, change slot or charge boost order, or the tutorial AI toggle, should still pass unchanged. If these handlers have no tests, it would be worth adding one per order type. Each would check that the correct units are fetched from the parsed ids and that orders from the wrong side are ignored.